Coins and the daily reward counters (such as the golden-egg count) are lost every time the game restarts, so players lose what they earned. They should survive a restart. The daily counters should reset when a new day begins, but the coin balance should carry over.

Right now `Awake` assigns a fresh `new AppData()` on every launch, so every field in it starts from its default. That covers `getSpeed` and the daily counters like `getGoldeggNum_100`. `CoinNum` is never restored at all. `_gameTimes`, `Skin` and `currentPointID` already go through `GameData._instance` as ints, so the store is there. Only `AppData` is missing. Saving each field as its own key would mean touching every counter, so I'll serialize the whole object to JSON with LitJson under one "AppData" key. When the key is missing I fall back to "{}", which gives the defaults. `CoinNum` can ride inside it: I copy it out in `Awake` and write it back in `OnDisable` before saving.

I still need to check that every `AppData` field is a type LitJson can map. The day rollover on "lastLogIn" has to clear the daily counters but leave `CoinNum` alone, and that code probably lives elsewhere and needs a look. A test should cover three things: coins and a hit count survive a restart, the counters are zero after the login date moves back a day, and coins stay unchanged across that rollover.